Restoring a saved session does not bring the UI back as it was. The combination panel's saved open state never takes effect, and it overwrites the inventory panel's state instead. Slots restored from the save lose their stacking order. Dismissing the combination tutorial while the second tutorial group is showing turns off the first group, so the second stays on screen. At the same time, the exit-survey setting and its link still carry the old partner name while the rest of the code now uses the UDEA naming. Restored state and the tutorial should behave correctly, and the naming should be consistent.

In the setup in gC, the inventory and combination panel flags are read from UDEA.GameKeys. The "combpanel" value is assigned to invOpen a second time, so cmbOpen never receives its saved value and the inventory state gets clobbered. That is a plain copy-paste slip, and the fix is to assign to cmbOpen. The tutorial handler has the same kind of slip. It checks whether tutGruppo02[0] is active in the hierarchy but then calls setOff on tutGruppo01[0]. The call should target the group it just tested.

The slot restore path reads the z-order with item.Int("zorder"). The key the save side writes is probably "zord", so the lookup probably falls back to a default, and every restored slot ends up with the same order. I'll read "zord" and check that the writer really uses that name. The limbo branch, where norm is false, keeps forcing ZOrder to 100, and a test should cover both branches. It should save slots with distinct orders, reload them, and confirm each slot gets its own order back while limbo slots stay at 100.

For the rename, surveyPellaRa becomes surveyBigFish and pellaRalink becomes bigFishlink. OnApplicationQuit keeps its behaviour: it opens the link only when the flag is set, then clears PlayerPrefs. These are public statics, so whatever sets them elsewhere probably has to be renamed in the same pass, and I still need to check that. The minigame scripts move from SYLADOR.GameKeys and SYLADOREvent to UDEA.GameKeys and UDEAEvent. Some of them drop their local sC and gC aliases, so those names must resolve some other way, and that also needs a compile check. A test should load a save with the two panels in different states and confirm that each panel gets its own value.